The profile-list screen script is hard to read because its variable names hide what they hold. The field that keeps the clicked row's name split on '_' is named as if it were an index. Locals called temp, dt, count and strArr1 hold a record's fields, the last record's index and the full record list. The rename path also keeps a single-use temp1. Anyone tracing how a rename or delete changes the stored profile string has to decode these names first. The names should say what each value is, and the screen's behaviour must stay exactly the same.

This script keeps its profile list as one preference string. Records are separated by '|', with a trailing '|', and each record's fields by '*'. update_add_profile_Obj rebuilds the rows from that string. The delete path destroys the last row and then filters Profile_Screen and Add_New_Preset_Screen by key. New_Profile_sprite stores the clicked row's parent name split on '_', and updateTxt uses element 3 of it to rewrite the name. The logic is readable enough, but the names work against it. btnParentIndex is a string array of name parts, not an index. temp and dt are one record's fields. count is the index of the last record, strArr.Length-2. strArr1 is the full record list, and temp1 is field 1 of the record being renamed.

I'll rename them to say what they are: rowNameParts for the field, fields for the per-record splits, lastIndex for the delete target, and records in updateTxt. I'll drop temp1 and read field 1 inline, the same way fields 2 to 4 are already read. The field has no access modifier, so it is private and nothing outside this class can refer to it. The header comment and the comment in updateTxt both mention btnParentIndex by name, so they need updating too, or they will point at something that no longer exists.

The code suggests a further step: parse element 3 once and store an int instead of the split array. I'm not doing that here. It would move where int.Parse runs and what state the class holds between the click and updateTxt, and that is a behaviour change hidden inside a naming cleanup. Keeping the string array and only renaming it means the click handler and updateTxt parse the same value at the same points as today. The loop in updateTxt also still contains the check i < records.Length - 1 inside a loop bounded by that same condition, so its else branch can never run. I'll leave it as it is so this stays a pure rename.

I need to confirm a few things. Inlining temp1 only keeps the order of evaluation if Split has no side effects, and it has none, so the rebuilt record is the same string. Reusing the name fields in update_add_profile_Obj and in the two delete filter loops is fine only if each use sits in its own block and no enclosing scope already declares fields, because C# rejects shadowing a local. The compiler will flag that, but I'll check each method anyway. The Profile_Screen filter still reads field 3 after splitting on '#', and the preset filter still reads field 2 after splitting on '*'. I'm only renaming those arrays, not changing the separators or the indexes.

The same clean-up is happening in the sibling screens. Edit_Day_Date, Mnthly_Yearrly_Recurrence and Define_Time_Date get similar renames and lose their throwaway locals, so this file should follow the same style. Nothing outside this class depends on the renamed identifiers here.

A test should check that the stored string is byte-for-byte what it was before. Renaming the row at index 1 in a|b|c| style data should change only field 0 of that record, keep fields 1 to 4 and the trailing '|', and then rebuild the labels. Deleting with three records should destroy add_profile_obj_2 and remove the matching keys from both other screens' strings. Clicking a row should still put that record's first '*' field into pwdScreenInput.